Raster points generated for a room surface land in the wrong places. They sit at the origin of the two in-plane axes instead of on the surface itself, and when the surface's longer side runs along the second axis they are swapped. Direct illuminance per face, such as floor, walls and frieze, comes out wrong as a result. Points should lie on the actual face and follow its orientation.

At the moment the raster routine walks na steps along the longer side X and nb along the shorter side Y. It then converts each (jx, jy) with TwoDtoThreeD(jx, jy, ignoreindex). That drops the ignored axis to 0 and measures both coordinates from zero. The comment says outright that points are not shifted by the surface's position, so every face whose minimum corner is not at the origin is sampled in the wrong place. Also, X and Y are assigned by length, not by axis. When b is longer than a, jx, which runs along the longer side, ends up on the first remaining axis even though the long side lies on the second.

My fix is to swap the arguments when a < b so the long side stays on its own axis. Then I add face.MinVector, which moves the grid onto the surface and also restores the dropped coordinate. When a == b nothing is swapped. A test should place a point light in a box room and check the expected mean illuminance on the floor, two walls and the top. It should also check that every frieze face gets light.